In the test fixtures, the base bodies built for each camp carry an Animation with no clips. A fighter built on them never lands a blow, because the "Attack" clip that the Skill table names, and whose event deals the hit, is missing. Fights in tests therefore cannot show damage. The bodies should hold an attack clip that strikes part-way through, as a real fighter's model does.

Right now the camp body builder adds a SkinnedMeshRenderer and a bare Animation, then hangs the Bip01 bones that DressUp_Mgr.CreateBattleEquipedModel attaches effects to. With no clip, playing "Attack" does nothing and no animation event fires. The damage path probably runs from the clip's event into Battle_Obj.OnAttack, so a fight built on these bodies never reaches the hit. I'll give the Animation a clip named "Attack" carrying one AnimationEvent with functionName "OnAttack" at time 0.5. That is half-way through, so the blow lands mid-swing and not at the first frame.

The monster fixture (monster_201) has the same gap, so I'll make the clip builder public and static and call it from there as well, instead of building the clip twice. Once hits land, the floating numbers and words get loaded, so BattleNum and BattleString prefabs need registering too. The clip's length and the event's behaviour at its time both still need a look in practice. A test should pin down that a fighter built from these assets plays its attack, that OnAttack fires, and that a damage number appears on the target.